The puzzle content file's guidance no longer matches how things work. The header still says builders are registered in AddMiniGameScenes and that the mini-game helper always returns three tasks. The summary for the puzzle task arrays still promises a return trip that neither puzzle's task list includes. The file also carries two unused usings. The column puzzle overwrites its wrong-answer speech right after creating it, so the text passed when it is built is silently replaced. Please bring the comments in line with the code, drop the dead imports, and let the column puzzle keep the speech it is given.

Right now the header tells a new author to register a builder in AddMiniGameScenes. Builders are now registered from each area's own Add...Scenes hook, so that instruction points to the wrong place. The header also says Content.MiniGameTasks returns "the three tasks". The same paragraph explains that the return TaskNewLocation only appears when a `back` scene is given, so the count is two or three. I'll change the wording to "the tasks" and leave the rest of the paragraph alone, since it already covers the `back` case. The summary on PicturePuzzleTasks and ColumnPuzzleTasks says "come back". ColumnPuzzleTasks is built without a `back` argument, and I'm treating the picture puzzle the same way. So the summary should only say go there and play.

Next, the column puzzle itself. Puzzle(3002, …) is called with a final string, "Это слово из этого столбца.". The next line then assigns ColumnPuzzle.wrongSpeech = Speech("Это слово из другого столбца."). That probably replaces whatever Puzzle set from its last argument, so the text at the call site never reaches the player. I'd rather keep a puzzle's texts in one place, the Puzzle call, than keep a second assignment that quietly wins. So I'm dropping the override and leaving offsetX and offsetY as they are. Before I do, I still need to open Puzzle and confirm its last parameter really feeds wrongSpeech. If it feeds a hint or some other field, dropping the override changes which wrong-answer text players see, or whether they see one at all.

Last, the usings. Nothing left in the file needs System or WELVIZA.QuestSystem. TaskPrototype must resolve through one of the namespaces that stays imported, or the compiler will say so. Removing them is just tidying, and a build catches any mistake.

As for checks, a build confirms the usings. A test can check that ColumnPuzzleTasks has no return-location task at its end, so the updated summary stays true. A second test can check that ColumnPuzzle.wrongSpeech carries the text passed to Puzzle and is not replaced after the prototype is created. The picture puzzle should need no changes beyond the comment.